The phone-input command handler still has a temporary "debug" command that prints the game's internal state (ball, aiming dot, camera, tutorial focus bubbles). It was only for troubleshooting and clutters the command set and output. It should be removed, with the other commands working as before.

Today Command splits each input line and switches on the first word. One case, "debug", fetches Main.Instance and writes a long DEBUG line to the console. That line covers state, ballReady, ballFiring, isReadyGo, the dotReflection active and faded flags, camera position and orthographic size, the active bubble and dot positions, and BlockInput read through a small helper, BlockInputNow. When a TutorialPanel exists, it also prints every FocusBubbles transform. This was scaffolding for chasing an input or tutorial problem and is no longer needed.

I'm deleting the case along with BlockInputNow, since the case is its only caller in the lines I have. I'll search the project to confirm nothing else uses it. Keeping it behind a flag would just leave dead weight. The "background"/"foreground" case must still end in its own break, and "print" still falls to Report. After this, a "debug" line is handled like any unknown command, whatever the default path does. A quick test should check that those neighbouring commands behave as before.